Two problems in the barcode handling. When a scanned label is looked up in a list file named by part of the label, the list already open loses its pieces, so the next save drops earlier entries. Report cleanup also never removes entries older than the previous calendar year, so very old entries pile up. Both should behave as expected.

The routine that reads the list file named by the label clears AG_aPezziLista, calls AG_stPezzoListaInEdit.Resetta() and sets AG_nRigaInEdit to -1 before reading. That lookup only has to find the piece in that other file. Resetting the open list's state there is the cause: when AccodaEtichetta later writes the open list, the rows it held before are gone. I take out those three resets and keep only the local counters nRigaLetta and dValore. I still need to check that no caller of this routine relies on the list being emptied. The test opens LISTA.BRC with two rows, sets the label character ranges, and appends "LSTAB1". It then expects three rows: E1;P1 still first and AB1;PRG1 last.

PuliziaReport compares day-of-year numbers for the current year and for the previous year, using 365 minus the days to clear. Any other year falls through and returns false. A date from before the previous year is clearly older than the cleanup window, so I add an else branch that returns true when dtCollo.Year is less than DateTime.Now.Year - 1. The same logic appears in a second cleanup method, so that one gets the same branch, and I update the summary comment to match. A test should check that a date two years back counts as due.